The five cards on the table should be drawn at the size of their art, side by side, and a tap anywhere on a card's visible picture should toggle it between held and discarded. The game tests only tap well inside each card, so they would not catch a card whose touch area is offset from or smaller than what the player sees. The clicks should pin the tap targets to the drawn cards.

The start screen should show each card back at its art size, 110 by 150. The first card sits at 9,181 and the fifth at 481,181, which probably puts the other three at equal steps in between. The table-game tests choose cards by clicking at 64,256, 300,256 and 536,256. The discard loop clicks "click " + x + " 256" for each value in CardX. Those points land deep inside the first, third and fifth cards. They would still pass if the clickable area were only a smaller, centred region or were shifted from the drawn art. I will add two asserts to the start test for the sprite lines of the first and fifth card backs, so the drawn position and size are fixed there.

In the game tests I am moving every card click up and to the left, to y 200 and x 30, 266 and 502. Each point is then 21 pixels in from a card's left edge and 19 below its top, so it tests the corner of the art rather than its middle. The loop over CardX needs the same shift, so it becomes x - 34 at y 200. I am keeping CardX as it is, because it probably has other uses. The asserts stay the same: toggling to the discard sprite and back, the held cards surviving a deal, and the pay line. Only where the taps land changes. The tests must show that corner taps still select the right card and never the neighbouring one.